The phone number check accepts a comma, although commas are not among the allowed characters listed to the user. Numbers containing commas should be rejected, so that validation matches the documented character set and no unexpected characters get through.

Right now phoneNbrRegex_s is "^[0-9 ()+-./]*$". Inside the character class, the hyphen between '+' and '.' is not read as a literal. It forms a range from '+' to '.', and that range also includes ','. So the pattern accepts a comma even though phoneNbrRange_, the text shown to the user, lists only "[0-9], [()+-/]". The other characters still match as intended: digits, space, parentheses, '+', '-', '.' and '/'.

I will escape the hyphen so it becomes a literal. The class then covers exactly the intended set and nothing in between. Moving the hyphen to the end of the class would also work, but escaping keeps the original order and makes the intent clear to the next reader. charRegex_s already puts its hyphen last, so it does not need this fix. A test should check that a value containing a comma is rejected. It should also check that a number using space, parentheses, '+', '-', '.' and '/' together is still accepted.